The shared test setup reaches into the web server's private static `_listener` through reflection. It clears it whenever the listener has stopped, so each test can start a fresh server. That ties the tests to the server's internals. The web server should handle a stopped listener on its own, so tests no longer patch it.

The `GameTests` constructor resets a lot of static state through reflection. One step fetches the `_listener` field on `IO.WebServer.MonoWebServer`. If it holds an `HttpListener` whose `IsListening` is false, the step sets the field to null. This exists because a listener left stopped by an earlier test would otherwise be reused, or block a new server from starting. That is the only reason the file imports `System.Net`. The workaround lives in test code, but the real fault is that the server keeps a dead listener around. Fixing it in `MonoWebServer` helps the game as well, not just the tests.

Once the server drops or replaces a stopped listener itself, I can delete this reflection step and the `System.Net` using. If the field is renamed or made non-static, `GetField` would probably return null and the next line would throw, so removing the step now avoids that too. The other resets stay as they are. A test should stop the server, start it again within one process, and check that it listens again without any outside reset.